The link wizard has two cleanup problems. When it checks whether the server supports source control linking, it opens a connection and never closes it. Each run leaks a connection, and one is also left open when the server turns out to be unsupported. Separately, when a run fails or is cancelled, cleanup deletes whatever folder the user picked as the source folder, even a folder that already existed and held their files. Cleanup should close that connection every time and remove only a folder the wizard itself created.

In the validation step, connectionSupport.Open() is called and then ServerInformation.IsPropertySupported("SupportsSourceControlLink") is checked. If that check fails, a MessageException is thrown. After the check, scService.Links is searched for an existing link using LoginEquivalentTo and an ordinal database-name comparison. Nothing closes the connection along any of these paths. I'll wrap the capability check and the link lookup in try/finally and call connectionSupport.Close() in the finally block. That covers both the normal path and the MessageException path. I'm keeping the null check on this.link and everything after it outside the try, because that code doesn't need the connection open. I should still check whether that later code reopens the connection on its own.

The folder problem is that cleanup reads this.ViewModel.SourceFolderPath and deletes it if it exists. The code that creates the folder only calls CreateDirectory when the folder is missing. So a folder that already existed still gets deleted on failure. The comment says cleanup targets "the local folder created in IsWizardValid". The fix is to record the path in a new field, createdLocalFolder, only right after CreateDirectory succeeds. Cleanup reads that field and resets it to null so the same path can't be deleted twice. I prefer this to comparing paths or re-checking whether the folder exists, because it records what the wizard actually did. It also still works if the user changes the path in the view model afterwards. When the field is null, Directory.Exists(null) returns false, so nothing is deleted.

Tests should cover several cases. Close is called both when the server capability check fails and when it passes. A pre-existing source folder survives a failed or cancelled run. A folder the wizard created is removed. Running cleanup twice doesn't touch the folder again.